The scroll bar button's default-appearance switch uses `UIElementButtonStyle` member names such as `ThreeD`, `Wrapped`, `Windows` and `VisualStudio2005Toolbox`. These do not match the enum's current members, so the code fails to build. It needs to use the actual style names so that it compiles and behaves as intended.

In `InitializeDefaultAppearance`, the switch on `this.ButtonStyle` does two things. For most styles it calls the base `InitializeDefaultAppearance`. For the VisualStudio2005 case it does nothing. All but one of the case labels refer to names that `UIElementButtonStyle` no longer has. The enum now uses `Button3D`, `Button`, `Flat`, `Button3DOldStyle`, `ButtonSoft`, `WindowsXPCommandButton`, `OfficeXPToolbarButton` and `VisualStudio2005Button`. I map each stale label to its current counterpart in the same position: `ThreeD` to `Button3D`, `Wrapped` to `Button`, and so on. `Flat` already matches and stays. The grouping keeps its meaning: the first set defers to the base class, and the VisualStudio2005 style skips base defaulting.

A sibling class in the same namespace has an identical switch and needs the same renames, so the two stay consistent. Styles not listed still fall through with no defaults applied, which is unchanged. A test should check two things: the listed styles pick up base default appearance, and `VisualStudio2005Button` does not.